When a directory move is handled with no directory-contents commands, the directory-contents exporter throws on an empty group. The move handler works around this with its own bookkeeping. Empty export should simply yield no events, so no caller needs its own guard.

Today `DirectoryMoveEventHandler` sets `_moveDirHasCommands` whenever an accepted command is routed to `_moveDir`. `Export` calls `_moveDir.Export()` only when that flag is set, and otherwise uses an empty list. The guard exists because the grouped exporter, probably the one behind `_moveDir`, reads `_commands[0]` unconditionally, so it throws if nothing was handled. The flag duplicates state the exporter already has, and any other caller would need the same workaround. I'd rather make that `Export` return an empty list when `_commands.Count` is 0, then drop the flag and call `_moveDir.Export()` directly. The empty-list result is unchanged, so the flag is no longer needed.

The later merge step already receives an empty `e1` when there are no directory commands. Its comment says it merges only when both heads are directories and otherwise returns both lists unchanged, so it should be fine. Still, I'll confirm it never indexes into an empty list. Tests should cover three cases: export with no commands at all gives an empty list, only file commands gives the file events unchanged, and directory plus file commands still merge as before.